Opening an existing contra voucher fails when the first line's date does not arrive as exact dd-MM-yyyy text. The strict pattern rejects it and the form never loads. Vouchers should open with the date shown as the machine's regional settings read it, the same as the other voucher and daybook screens.

When a contra voucher loads, the code queries its lines ordered by DRCR descending. It takes the first row's "Date" and passes it through Date.ParseExact with "dd-MM-yyyy" before setting dtpkStartDate. Because the pattern is fixed, anything else throws and the load stops before the debit and credit columns fill. That includes a value that is already a date or one formatted another way. The cause is probably the mismatch between the strict pattern and what the row actually holds. I will assign the row value to dtpkStartDate.Value directly and let the runtime convert it under the current culture.

This does not keep the fixed pattern. I want the behaviour to match frmJournalVoucher, the daybook forms and the voucher-number code, which all move to culture-based conversion. Mixing both rules would let the same date read differently on different screens. There is a trade-off. A dd-mm-yyyy string is read correctly only where the culture is day-first. On a month-first machine, a day above 12 probably fails and a small day may swap with the month. The deployment culture still needs checking. A test should load a voucher and confirm the picker shows the first line's date.